Several model and view classes use cryptic or misleading local names. There is `t` for the last reference string, `f` and `found` for a customer, and `vehicles`/`v` for work details. The total calculation also has locals `Qty` and `VAT` that shadow the properties of the same names. These make the code hard to read and easy to get wrong. I want clearer names throughout, with behaviour unchanged.

In the work-number ID method, the last work number is read into a local called `t`. The prefix "WRK" is stripped, the rest is parsed, and `id` is incremented on success. The total calculation is more error-prone. It declares locals `Qty` and `VAT` that shadow the properties, so it has to write `this.Qty` and `this.VAT` to reach them. It is easy to misread which one is meant. I'll rename these to `lastRef`, `qty` and `vatAmount`. The arithmetic and the rounding to 2 places stay exactly as they are. `GetItem` also has a pointless temporary, so it can just return `GetItems(workNumber).FirstOrDefault()`.

The same `t` pattern appears in the invoice, appointment and vehicle ref ID methods, so they get `lastRef` too. The staff profile method already uses `lastRef` for the row itself, so I'll call that `last` and drop its stray double semicolon. I'll also tidy the customer form's `f`/`found` and the repair list's `vehicles`/`v`. I'll remove the redundant casts on `DatabaseFactory.Model<SkinLayouts>()` and the null delegate argument. That assumes both still resolve to the same type and overload, which the compiler will confirm.

The thing to keep intact is the TryParse behaviour: a failed parse leaves `id` at 0, which triggers the MAX(ID) fallback. No test should need to change. A test covering the VAT total and the empty-table ref case would confirm nothing shifted.